The temporal profile chart can throw a null reference when a map closes while no map member is selected. Its data and general tab handlers can also fire more than once after the chart pages are set up again. Closing a map should be harmless, and each tab change should be handled exactly once.

OnMapClosing compares obj.MapView.MapURI against SelectedMapMember.Map.URI with no null check. When nothing is selected yet, or the selection has been cleared, this dereferences null for every map that closes. The method's intent is that only the map holding the selected layer matters, so having no selection should simply return early. Adding a SelectedMapMember == null test to the same guard fits that intent and leaves the rest of the method unchanged.

In the block that fills _children, the code subscribes DataViewModel_OnTabPropertyChangeAsync to OnTabPropertyChange and GeneralViewModel_OnQueryProperty to OnQueryProperty. If this block runs again on the same view-model instances, probably on reconnect or re-initialization, the handlers stack and each event fires several times. I will unsubscribe right before each subscribe. This keeps the change local and is a no-op on the first pass. Tracking a separate "already hooked" flag would work too, but it adds state for no gain. Tests should close a map with no selection and expect no exception, then run initialization twice and assert that each handler fires once per event.